The scout chance table window does not show the highest officer rank. When it builds the rare-rank icons and probability labels, whether from a normal scout probability table or from a fixed scout, it only looks at ranks up to the scout R rank. Any odds assigned to ranks above that, up to the ultra-rare officer rank, never appear. Players should see every rank that has a non-zero chance, starting from the ultra-rare rank and going down, so the published odds match what the scout can actually give.

Three loops in this window walk ranks downward to fill the rare icon slots: the one reading probTable.TOTAL_PROB, the one reading fixscout.GetProb, and the refresh loop that assigns fixed IDs such as ID_SPR_RARE1. Each starts at (int)E_SCOUT_RANK.RANK_R and counts down while iRank>0. It skips ranks with zero probability and keeps at most RARE_ICON_NUM entries. Because the upper bound is the scout enum's R rank, anything indexed above it is never read. If E_OFFICER_RANK.S_ULTRARARE sits higher, as the ordering probably implies, those odds are silently dropped. The cause is that the scout-specific enum no longer covers the full officer rank range.

I'll start all three loops at (int)E_OFFICER_RANK.S_ULTRARARE and update the comment that describes the walk. Adding an extra case in each loop would be worse. The three loops have to stay in step: the refresh loop has to visit ranks in the same order as the ones that create the icons, or the slots won't show the same ranks. The top-down order and the RARE_ICON_NUM cap then mean the rarest non-zero ranks win the slots, which is what a player wants to see.

Before relying on this, I need to check that TOTAL_PROB has at least S_ULTRARARE+1 elements and that GetProb accepts that index, because otherwise the first iteration goes out of range. The icon lookup for each rank also needs a sprite for the new top rank, and that likely sits in other files. A test should set up a table with non-zero odds at S_ULTRARARE and confirm that it takes the first slot. It should also confirm that more than RARE_ICON_NUM non-zero ranks still yield exactly RARE_ICON_NUM icons.